The Utility class builds with needless compiler and analyzer noise: a caught exception variable that is never used, a redundant cast when appending a character, and temporaries that only get returned. We want these warnings gone so real ones stand out, with no change in behaviour.

The code works but carries clutter the analyzers flag. In the printable-ASCII branch, c is copied to the int cp for the range check, then cast back to char for the append. Appending c directly gives the same character and drops the round trip. The helper that builds the extra-info prefix assigns lineNo + commentNo to additionalInfo only to return it, and Matches stores rx.Matches(input) in a local before returning it. Returning each expression directly is identical. The double-parsing fallback catches Exception e but never uses e, which is the clearest warning, so I switch to a bare catch (Exception) and keep the null result.

I leave the catch-all alone, even though narrowing it to FormatException or OverflowException looks tempting. Which exceptions callers count on being swallowed would need checking, and this is cleanup only. Related tidying elsewhere goes along with it: BigInteger.Zero replaces the cast, and a redundant settings-path local is inlined. Existing tests should pass unchanged. A small test is still worth having to pin down that non-printable characters still render as <code> and unparseable input still gives null.